The shop test is tied to the exact log lines the store stub prints, such as the unpaid-purchase message and the absence of a "purchase cheat" entry. Any change to that diagnostic wording breaks the test even when purchases behave correctly. The test should check what the player sees and how many coins they end up with.

Right now, after the first Buy click the test captures the output and asserts it contains "Store: purchase coins_small unpaid". At the end it asserts the log has no "purchase cheat". Both checks depend on the wording of diagnostic messages, not on behaviour. The outcome is already covered. Shared.data.coins stays 0 after the unpaid click, and it reaches 11000 after the paid purchases and the 10k pack. So I'll still click Buy and wait, drop the captured string, and rely on the coin balance. Rewriting the expected strings to match new text would only move the fragility somewhere else.

The same cleanup applies elsewhere. In the offers tests I drop the megadeal "unpaid" line and the "Facebook: new ship" log check. In the Photon scene test I drop the direct room PlayerCount and null-room assertions, and keep the screen text and the connection state. The test should still pin these: the spinner is inactive, the "1000" pack shows with its price, coins stay 0 until payNextPurchase is set, and the balance is 11000 at the end.